A SerializableStringList whose items contain commas does not survive a serialize/parse round trip. An item like "d, e" comes back split into separate items. Lists of these, and KeyOrButton values for gamepad buttons or unassigned bindings, should also read back unchanged.

Right now SerializableStringList's parsing splits the whole string on every comma using CHAR_SEPARATOR_ARRAY with RemoveEmptyEntries, and then unescapes each piece. Serialize probably quotes items that contain commas through Csv escaping. Even so, the plain Split breaks a quoted field apart at its inner comma, so "d, e" becomes two broken items. The fix is to split only at commas outside quotes. I want this as a shared Csv.Split helper and not a local workaround, because the array parser elsewhere has the same flaw with CHAR_SPLITTER_ARRAY_CSV. That parser then has to unescape each element before passing it to DeSerialize. RemoveEmptyEntries must still drop empty fields, so an empty list still parses to no items.

The test should round-trip a list containing "d, e". It should also round-trip an array holding that list plus an empty list, and check both the length and the items. I'm also widening KeyOrButton serialization, since it drops the gamepad and assigned flags. It should write four parts, with two-part text still reading as an assigned key or mouse button. The test should check that GamepadButton.A and default(KeyOrButton) come back equal.